Generating material-movement documents from indents gives wrong figures in several places. When the combined indent number is longer than 20 characters, the party reference number is cut at an offset based on a different field, so it comes out wrong or fails. Nesting-plan items are duplicated across every detail line of the indent. A material with more than one allocation produces repeated identical lines. ActualQuantity counts the produced and issued adjustment twice. Each reference, line and quantity should match its source exactly, because these documents feed stock and production figures.

Four separate faults are in this allocation code. I want to fix them together because each one corrupts the document the user gets. The first is in the header. When Indent.CombineIndent.IndentNumber is longer than 20 characters, ReferenceNumber correctly takes the last 20 characters of that string. PartyReferenceNumber takes a substring of the same string, but its start index comes from Indent.ReferenceNumber.Length - 20. That mixes two unrelated lengths. If ReferenceNumber is shorter than 20 characters the start index is negative and Substring throws. Otherwise the result is some arbitrary tail. The intent is clearly the same last-20 slice, so I make both fields use the combined indent number's own length.

The nesting query runs inside the loop over Indent.IndentDetailArray, but it filters only on a.INDENTID. Every detail line therefore pulls back the nesting items of the whole indent, and those items replace each detail's output line. The result is duplicates multiplied by the number of details. I add a condition on b.INDENTDETAILID and substitute the current detail's Id, the same way :indentid is already replaced through string substitution. That keeps the existing query style and scopes each lookup to the detail being processed. I still need to confirm that alias b is the indent-detail table in that query's joins.

In the material loop, MMDetail is built for AllocationList[j] and stamped with TempAllocationId from j. The inner loop over m then acts on every allocation whose AllocationObjectId matches the material. The existing comment says as much: the same object is added once per matching allocation, and a later match only rebuilds the process array. Adding the guard m == j ties the work to the allocation the line was built from, so each allocation on a material produces exactly one line. I could remove the inner loop entirely, but the process-array logic lives inside it, so the smallest safe change is the extra condition.

For the quantities, the code first sets TransactionQuantity to GoodQuantity plus CurrentProducedQuantity minus CurrentIssuedQuantity. It then reassigns GoodQuantity with the same expression. ActualQuantity then adds the same adjustment again on top of the already-adjusted GoodQuantity, so the adjustment counts twice. ActualQuantity should simply equal the adjusted GoodQuantity. The comments around these lines describe the old ordering, so I update them to match.

Tests should check the following:
- With a combined indent number longer than 20 characters and a short ReferenceNumber, both header fields hold the same last 20 characters and nothing throws.
- An indent with two details, each with its own nesting plan, yields only each detail's own nesting items.
- A material with two allocations gives two distinct lines, each carrying its own TempAllocationId.
- With non-zero produced and issued quantities, ActualQuantity equals GoodQuantity and TransactionQuantity after the adjustment.